The provenance label field no longer builds against the renamed `Brivorio.Configuration.Language` enum, which now uses the short codes `FR` and `EN`. Update it so it compiles, while keeping the French and English provenance text, with its optional determiner, exactly as it renders today.

The provenance getter returns early when `LocalOnly` is set and the provenance is not local. Otherwise it switches on `Language.Value`. For French it optionally starts with `DeterminantFr` and then appends `Provenance`. For English it optionally starts with `DeterminantAn` and then appends `Origin`. In both branches `ToUpperIfAllCaps` applies only to the name, never to the determiner. Any other language falls through and gives Nothing.

The `Case` labels still name the old members `French` and `English`. The language enum now exposes `FR` and `EN`, and the sibling label fields and the language combo box already use those names. So the only work here is to swap the two labels. I keep the fully qualified `Brivorio.Configuration.Language` prefix this file already uses, and the branch bodies, the early return and the Nothing fallback stay as they are.

One thing still needs a look: whether persisted label configs store the language by name or by integer. If they store it by name, old saved values would probably fail to load after the rename. A test should pin down that French and English, with and without the determiner, give the same text as before, and that AllCaps upper-cases only the name.